The shared logging and enum types moved from the SDT.SharedClasses namespace to GARRALIA.SharedClasses. The sensor readout form's TSonic log helper still refers to the old namespace, so it no longer resolves and the project won't build. It should compile against the new namespace.

TSonicLog writes a message to logTextBox through SingletonLogger's TextBoxLogger.AppendText, but only while the box is visible, and then calls Application.DoEvents so the line shows during long operations. Its logLevel parameter is typed as SDT.SharedClasses.Enums.LogLevel, and the color lookup passes SDT.SharedClasses.Enums.LogLevel.Info. The shared classes now live under GARRALIA.SharedClasses, so both fully qualified references break. I'll change both qualifiers to GARRALIA.SharedClasses.Enums.LogLevel and keep the behavior identical. That means the color still comes from Info regardless of the logLevel argument.

Another file's using block is also moving to GARRALIA.SharedClasses, and FenbeVioInfo becomes GARRALIADeviceInfo. So I'll keep the full qualification here rather than shorten it, which avoids any ambiguity with other LogLevel types. Other SDT.SharedClasses.Sensor references elsewhere still need a look. The check is that the project builds and that TSonic messages still appear in logTextBox.